In the god pack, summoned gods should be listed before unsummoned ones, whatever their ids. Otherwise a god the player has not summoned can take the top grid cell ahead of one they own. This ordering needs a test so it cannot quietly regress.

In the default init data, god 8001 carries a star_id of 1 and god 8002 a star_id of -1. I read -1 as "not summoned" and 0 or above as summoned at some star level. Because the summoned god also has the lower id, that data cannot tell "summoned first" apart from plain id order. The grid's actual sort rule still needs a look in the pack code. To pin the rule down, I flip the two with EditInit regexes: 8001 becomes -1 and 8002 becomes 0. Now only a summoned-first sort puts 8002 in the first cell.

Using 0 rather than a higher star level checks that a summoned god with no stars still counts as summoned, which is the boundary case. The test opens the gods screen and asserts that Grid Cell 0's lb_name reads Moon God and Cell 1's reads Sun God. That probably matches 8002 and 8001, which I should confirm in the data. The existing star-up test can stay as it is.